The boss in the enemy script doesn't behave as intended in combat. When its fire timer comes due it should stop walking its route, turn to face the player, fire, and then either resume the route or stop turning. Instead, the route movement and the turning keep running when they should stop, so the boss moves while shooting and keeps spinning toward the player afterwards. The stopping needs to take effect. Expired bullets should also go back through the boss's normal bullet recycling path rather than straight to the pool.

Every place that halts the route or the turning calls StopCoroutine with a freshly built enumerator, such as StopCoroutine(DetectMoving()) or StopCoroutine(FacePlayer()). Unity matches that overload against the exact enumerator object it was started with. A new call returns a different object, so these stops do nothing. Attack, Shoot, Moving and the route-advance path all start DetectMoving or FacePlayer this way, and none of them can ever be cancelled. Because several paths restart DetectMoving, instances can also pile up.

One fix is to keep a Coroutine handle for each and stop that handle. I'll use the name-based overloads instead: StartCoroutine("DetectMoving") and StopCoroutine("FacePlayer"). StopCoroutine by string stops every coroutine of that name on this behaviour that was started by name, which also clears any stacked copies. That only works if every start of these two coroutines goes through the string form, so I have to convert all of them, not just the stops. Both methods take no parameters, so the string form fits. WaitForRun takes arguments and is never stopped, so it keeps the enumerator form. The string lookup depends on the exact method names, so a later rename would quietly break it.

In the bullet timer callback I'll replace the direct bufferPool.Recycle(bullet) with RecycleBullet(bullet). I still need to check that RecycleBullet returns the bullet to the pool and handles any extra bookkeeping, so nothing is lost.

A test should check several things. During the fire window, when the player is in line of sight, the boss stops advancing along routePoints. It resumes about 0.8 s into the burst when waypoints remain. At the end of a Line route, FacePlayer stops and the boss does not keep rotating. Repeated attack cycles never leave more than one DetectMoving running.